Several methods in the license manager service use local variable names that are hard to read or misleading: shouted abbreviations, single letters, and a name that suggests "hardware" where the code actually looks up an installed component. Anyone maintaining request handling, the refresh-interval calculation or component registration has to work out what each variable holds before they can safely change anything. Please give these locals clear, conventional names that say what they contain. Nothing should change in behaviour: the same responses, the same log output and the same stored install data as today.

ProcessLicenseReq builds its reply in a local called RSPN. Each recognised command ID assigns to it or, for GetUpdates, appends serialized update elements to it. At the end it is wrapped in a Success element, or replaced with a Failed element carrying the exception message, and then returned. UpdateTimeSpan copies its argument into NEWDELAY and returns it early if the license document, its SxLicense element or the interval attribute is missing. Otherwise it converts the attribute into an int called x, builds a TimeSpan treating x as seconds, and logs it. AddComponent looks for a matching Component element under Installed, first by lowercased name and version, then by name alone so it can remove an older version. It keeps the result in a variable called hw.

None of this is broken. The cost is in reading it. RSPN and NEWDELAY are shouted abbreviations in C#, where locals are normally camelCase. x hides the fact that the interval is read as seconds, which is the one detail a reader of UpdateTimeSpan needs. hw is actively misleading: the neighbouring UpdateHardware branch deals with scanners, so a reader could easily assume AddComponent is doing hardware bookkeeping when it is matching installed components.

I'll rename each local to say what it holds. RSPN becomes response, NEWDELAY becomes newDelay, x becomes seconds, and hw becomes existing, since it holds the already-registered component that either makes the call a no-op or gets removed before the new entry is added. These are all method-local, so the renames cannot reach beyond the method bodies and need no matching edits elsewhere. I will still have the compiler confirm that.

The same method also uses ID, CMD and the YSI field, and it is tempting to rename those too. I'm holding back. YSI is an instance member and may be referenced from other parts of the class, and ID and CMD sit in the parsing setup of ProcessLicenseReq. Renaming them widens the change beyond this pass. Keeping it to the four locals makes the result easy to check as behaviour-neutral. The misspelt "LisenceMgr" prefix in the EventLog messages also stays exactly as it is. That text is runtime output, and someone may filter the event log on it, so changing it would not be a pure rename.

The edge cases are about preserving what already happens. In GetUpdates the accumulator starts as String.Empty and is appended with +=, so renaming must keep that initial value. Otherwise the compiler would reject the += and the final wrap as reads of an unassigned local. In UpdateTimeSpan the early returns must still return the caller's delay unchanged. A non-numeric interval must still fall into the catch and return the original value. In AddComponent, an exact name-and-version match must still return early, and a name-only match must still be removed before the new Component is appended.

Since behaviour must not move, tests should pin the observable outputs. An unknown command ID should still yield an empty Success element, and a thrown exception should still produce Failed with the message. UpdateTimeSpan should return the input when the interval attribute is absent or unparsable, and a TimeSpan of the given number of seconds otherwise. AddComponent should leave a single entry per component name after a version change. Registering the same name and version twice should not duplicate the entry.